Several identifiers around the store and dressing code are misspelled: StoreForm exposes SetMeunForm, the dressing component exposes GetSotreItems and has a private CheckAndHideEntiry, and the store form's parameters are named drSotreItem. These typos make the API awkward to find and search for, and they leak into callers and tests. Please correct the spellings everywhere they appear, with no change in behaviour, so that callers use the correct names.

The misspellings are pure naming problems. StoreForm.SetMeunForm only assigns the static _menuForm, and its doc comment refers to it by the same misspelled name. RefreshStoreItems and IeSetSprite take a parameter called drSotreItem that they pass straight through to SetSprite. The dressing component has a public GetSotreItems, which lists finery rows, and a private CheckAndHideEntiry that is called from its cleanup path. None of this logic needs to change. I rename SetMeunForm to SetMenuForm, GetSotreItems to GetStoreItems and CheckAndHideEntiry to CheckAndHideEntity, and I rename the drSotreItem parameters to drStoreItem. I also fix the doc comment so it points to the new method name.

I considered keeping the old public names as obsolete forwarders, but this is a game project and its callers live inside the same codebase. Renaming outright and updating every call site is cleaner. The menu form calls StoreForm.SetMeunForm(this), and the test that boots to the menu calls GameEntry.Dressing.GetSotreItems, so both need updating. Other files probably reference GetSotreItems as well, for example wherever the store form fetches its rows, so I will search the whole project for each old spelling. Unity serialized references are not affected, because these are methods and parameters, not serialized fields. The existing test already checks that the first store item costs zero coin and is owned and equipped. Once it compiles against the corrected names, it pins down that the behaviour is unchanged.